Three bugs in the game's combat and effect code need fixing. When binding action C9 particles, any entry not marked found should be dropped, but the cleanup breaks as soon as one such entry exists. A normal attack that reaches several targets records only the first one hit in the already-hit list, so the rest can be hit again. Item damage against defence almost always comes out as 0 or 1 instead of scaling like regular attack damage. The goals are stale particle entries cleaned up without errors, every hit target tracked, and item damage reduced by defence sensibly.

In the particle binding loop, the code walks `AvatarRenderer.Effect.m_ActionC9ParticleList.Keys` directly and calls `Remove(key)` on the same dictionary for entries whose `bFind` is false. The existing comment already admits the problem: for a standard Dictionary the enumerator throws on the next step after a removal, so the loop only finishes when every entry was found. The smallest fix is to iterate over a snapshot of the keys with `Keys.ToList()`. Then removal is harmless, and the lookup `m_ActionC9ParticleList[key]` still works, because each key is read before it could be removed. I could collect the keys to remove and delete them after the loop. But the snapshot keeps the loop shape and the bind branch unchanged. I still need to confirm the file's usings bring in System.Linq, since `ToList` depends on it.

In the normal attack path, the condition is `AttackCharacter(...) && !executed`. That means the already-hit bookkeeping under `bChackAlreadyTarget` runs only for the first target that succeeds. `AttackCharacter` itself is still called for every attackable target, so later targets take damage but never go on the list. Under the current condition they can probably be struck again on a later frame of the same attack. Dropping `&& !executed` makes each successful hit record its target. I still need to check what else inside that block depends on `executed` being false. Anything that should happen only once per attack, such as setting `executed`, has to stay correct when the block runs several times.

For item damage, the formula is `(x + x) / (x + defence)` with integer division. The old comment spells out the result: 50 against defence 50 gives 1, and any defence above the roll gives 0. So the value comes out as only 0, 1 or 2. The intended behaviour matches the attack formula, `x * x / (x + defence)`, which gives 25 for 50 against 50. I'll apply it to both `itemDDValue` with `DDV` and `itemMDValue` with `MDV`. The `> 0` guards stay in place, so the divisor stays positive when defence is non-negative. Large rolls could overflow an int in `x * x`, but item damage ranges are probably small enough that this doesn't matter.

Tests should cover three things. A particle dictionary with a mix of found and unfound entries should finish without an exception and keep only the found entries. A multi-target normal attack should put every target it hits into the already-hit list. Item damage of 50 against defence 50 should give 25, and a roll of 0 should stay 0.